Entries in an opened plugin page (for example "Entwickler") only get the right height if the page itself reports it via setHeight. Each entry should size itself to its text, and a long text should still be split across several views so it can be read in full.

Today the height comes from the page calling Native('setHeight', ...). The handler caps the entry's HybridWebView at 360 and adds sibling views in the same Grid for the rest; 900 gives 360, 360 and 180. Each later view is scrolled by a window.scrollTo call baked into its HtmlWebViewSource. Without that call an entry probably keeps whatever height it starts with. I want the app to measure the rendered text itself and then apply the same cap-and-split logic, with no cooperation from the page.

The logic to pin down: a short entry like "Feedback" gets exactly its text height (20 here) and no extra views. A long one like "Über uns" becomes one view at the 360 cap plus a last view holding only the remainder (44). A test should check that list of heights. It should also check that the second view really shows the page from 360 down, by reading window.scrollY from it rather than looking for a script string in its HTML. The measuring step and any page scripts that still call setHeight elsewhere need a look so the two paths don't fight.